The loop that sorts library items into Genres, Writers, Directors and Stars calls each entry `libraryMovie`, even though none of them is a movie. The misleading name makes the code harder to read and maintain. It should get a name that matches what it holds, with behavior unchanged.

The code clears Writers, Directors and Stars and then loops over LibraryItems. It switches on each item's Type and adds "Movie Genre" entries to Genres, "Writer" to Writers, "Director" to Directors and "Actor" to Stars. The loop variable is named `libraryMovie`. That suggests a movie, but each value is a library item, and the ones added have a Type that is a genre or a person role. The same readability cleanup is being done across the DAL, for example `existingMovieFileInfo` becoming `movieFileInfo` and `recommendedMovie` becoming `recommendedMovieLibrary`. So I rename this loop variable to `libraryItem`, which matches the collection it comes from.

This is purely a rename of a local variable. The switch cases, the target collections and their order stay exactly as they are. No other code can depend on a local name, so nothing else needs to change. There is no new behavior for a test to check. At most, an existing test of the categorization should still pass unchanged.